This file no longer compiles against the current EGateway client and data-store APIs. The synchronous notify call passes its reply datagram by reference where the client now expects an output parameter, and a plain DbKey reference may not resolve cleanly. It needs to build again with its notify behaviour unchanged.

Right now the notify path declares rspDg as null and passes it to egc.SendSyncRequest with ref. A sibling notify routine already calls SendSyncRequest(DgToSend, out dgRsp, false), so the client signature probably takes an out parameter now, and the ref call fails to compile. Switching to out is the small fix. The null initializer is harmless and can stay. Nothing afterwards depends on rspDg keeping a value it had before the call, so the rc handling and the rule that the reply must still report Notified stay as they are.

For DbKey, the file already imports the members of Elmetor.PosCore.DataStore.DbRecords.DbKey with using static. A bare DbKey type name could still be ambiguous, because another file used to alias DbKey to Elmetor.PosCore.Common.DbKey. I'll add an alias that points explicitly at the DataStore.DbRecords type, which matches what one other file now uses. I should still check the remaining DbKey uses here. A test should confirm that a successful send with a Notified reply still counts as success.